The login screen shows misleading error dialogs. When the integration service can't be initialised, the dialog is titled as a dial-out request failure. When the profile lookup fails, it tells the user their PIN wasn't found. Both should read as a login failure caused by the service being unavailable, and no stale profile result should carry over between attempts.

In the login path, when SessionData.InitIntegrationService returns false, the code picks an errorMessage (falling back to SERVICE_NOT_AVAILABLE) but shows it under DIALOUT_REQUEST_FAILED. That title belongs to the dial-out feature and was probably copied over. The later else branch reports PIN_NOT_FOUND with a LOGIN_FAILED title. Judging by the surrounding structure, it is reached when the profile result isn't usable, so claiming the PIN is missing is likely wrong. I'll use LOGIN_FAILED as the title in the first case and SERVICE_NOT_AVAILABLE as the message in the second. I'll also reset getProfileResult to null at the start, so a result from an earlier attempt can't leak into this one.

I'm keeping the Alert.ShowError calls as they are rather than restructuring them, to keep the change small. I should check whether PIN_NOT_FOUND and DIALOUT_REQUEST_FAILED are still used elsewhere before touching the string resources. A test should drive both failure paths and assert the exact title and message resource IDs.